The cage-dirt test proves that a cat's poop dirties a cage floor. It stops there. Nothing checks that the player can clean that floor again. The broom is the only tool for this: it is bought at the shop, held on the floor with the interact button while the mouse is moved about, and put down afterwards. None of that loop is covered today. The scenario should also show that a sweep ends when the button is released and ends when the player walks away from the cage. Without this, breakages in the cleaning mechanic go unnoticed.

The current test spawns a cat and lets it poop in a cage of the starting enclosure. It then asserts that the dirty cage holds an excrement and that its `DirtInCage` splat map sums above zero, while a second cage stays at zero everywhere. Then it calls `game.AssertNoExceptions()`. The floor's cleaning side, the broom's use mode and how that mode ends are never exercised. That gap is why I'm extending this test rather than starting a new one. The dirty floor it already sets up is exactly the state the broom needs, and building it again from scratch would repeat the cat and poop setup.

To get the broom, I use `OfficeWorld.Buy(game, ItemID.CleaningTools_Broom)`, which buys from the "Other" tab (that helper now also takes a tab). I then take the item out with `CareWorld.Unpack`, asserting it is a `Broom`. I place the player one unit back from the floor, `Vector3.back`, so that aiming reaches it. A small `Sweep` helper aims at the floor, presses `CareWorld.Interact` through `InputSystemDriver` and runs two frames. It asserts `player.UsableMode`, then feeds sixty frames of horizontal `<Mouse>/delta` that flip direction every ten frames, so the broom actually travels back and forth. I'm driving real input instead of calling a sweep method directly so the test covers the path a player takes. That needs the `UnityEngine.InputSystem` using.

For the first assertion I only require that the splat map's sum drops by more than 1. An exact value would be fragile, because the result depends on brush size and frame timing.

The two exits are the edge cases. First, after releasing the button and running three frames, `UsableMode` must be false. Second, I sweep again, then move the player four units along x and run three frames. `UsableMode` must be false even though the button is still down. The comment says the limit is over 3 m, and 4 clears it. After that I release the button so the input state doesn't leak. Finally, `CareWorld.Drop()` should leave `player.HeldInteractable()` null, which shows the broom can still be set down after a use mode was cut short by distance.

The summary comment above the test needs to describe these new steps as well. The exception check stays at the very end, so anything thrown during sweeping also fails the test.